GameManager still types the cells it reads from mapGenerator.GetGrid() as PointyHexCell. The map's walkable cells, such as WalkableNodeCell, are now SpriteCell-based, so these lookups no longer fit the grid. This probably keeps the game from building, or breaks it at runtime. Disabling or deselecting a group, moving a group onto another, and the line-of-sight refresh after placement must all work again on the current cell type.

GameManager indexes the grid with a group's currentPositionCell in three places and stores the result in a PointyHexCell local. The first is when the selected group is emptied, where the cell is read before DeselectAnyCharacterGroup clears selectedCharacterGroup. The second is when a group sits on the destination, where the cell is read before DisableCharacterGroup runs. The third is cellOfGroup, read right after the new position is assigned and used for line of sight. WalkableNodeCell derives from SpriteCell, so the grid probably hands back SpriteCell values, and the hex-cell type no longer matches.

I could cast each result to PointyHexCell or narrow it to WalkableNodeCell. A hex cast would fail, because the cells are not hex cells. Narrowing to WalkableNodeCell ties this code to one subclass for no clear gain. Declaring the locals as SpriteCell fits whatever the grid stores. If a later use of cellOfGroup or currentPositionSelected needs a member that only WalkableNodeCell has, that use still needs a look. The order of the lookups has to stay the same, since each one depends on the state at that moment. The faction checks elsewhere are moving to CharacterGroup.Faction.survivor in the same effort, and those must line up too. A test should cover emptying a selected group, placing one group onto another, and the line-of-sight update afterwards, with each resolving the right cell and raising no cast error.